When a Sello order is converted for WzA, the pickup point id from the export settings is written onto the account's own pickup place. It then stays there, and every later order uses that stale id instead of the current setting. The account's pickup place should stay unchanged between conversions.

Right now the conversion assigns konto.MiejscePodjecia directly to te.MiejscePodjecia. So the result and the account share one object. When IdPunktuOdbioru is empty and ustawienia.IdPunktuMiejscaPodjecia is set, the fallback id is written into that shared object. After the first conversion the account's point id is no longer empty, so on the next conversion the fallback is skipped and the old id sticks. The fallback is only meant to fill in for this one export.

I'll give the result its own copy using KlonujSerializujac, so the fallback only touches the copy. Nadawca is still assigned by reference. That is probably fine, since nothing here writes to it, but it still needs a look. I'll also update the comment above the fallback so it says the write goes into a copy. The test should convert twice with the same account and different settings, "A1" and then "B2". It should check that the second result carries "B2" and that the account's IdPunktuOdbioru is still null.